After new messages are loaded into the context page, the column set used for analysis and for Copy stays frozen at whatever the first successful load produced. Columns that appear only in later data sets never show up, and Copy exports with stale columns. Each load should rebuild the columns from the data actually loaded. Separately, the page should stop reacting to dispatcher unhandled-exception events once it is disposed.

FillColumnsData caches its result in _ColumnsDescriptor on first use. Its summary says later calls return the same collection and ignore their argument, so columns found in a later data set are never added. MenuCopy_Click passes that same cached field to ClipboardCopy.ClipboardExport, so Copy carries the stale column set too. The load method already resets ContextCtrl.DynamicColumns to null before it looks at the new items. I'll also clear _ColumnsDescriptor at that point, before the IList<MMsDataInfo> cast. The next FillColumnsData call then rebuilds the columns from the current "used" map. I'm keeping the caching itself, since calls between loads still want the same instance. One edge case: if the new items are empty or the analysis fails, the field stays null. Copy then passes null, which it already does before the first success, so ClipboardExport probably copes, but that needs a look. I'll update both comments to describe the per-load lifetime.

Dispose also never detaches Dispatcher_UnhandledException from ContextCtrl.Dispatcher. I'll unsubscribe there when disposing and ContextCtrl is non-null. Tests should check that a second load adds the new columns to what Copy exports, and that a disposed page no longer handles dispatcher exceptions.